The block in the status screen that builds the stat label (money, age, level, EXP, HP, the four stats, the four move names, rank, wins, losses) is hard to read and edit. Each caption and its value sit on separate lines inside a long array, and tabs and spaces are mixed, so adding or reordering a stat is error-prone. I want this label text laid out so each caption sits next to its value. On screen it must stay exactly the same: same captions, same order, same line breaks including the trailing one, and the same style.

Right now the label passed to GUI.Label with this.stylebase is built by string.Concat over a new object array. Captions like "持ち金 : " and "\nHP : " alternate with values from Ikusei_Mon_Main and with the names of wazaitiran1 through wazaitiran4. Because each caption is one element and its value is the next, a reader has to pair them up by eye. The EXP entry spreads over three elements (value, "/", max), and the win and loss rows are indented with spaces while the rest use tabs. Nothing is broken. The problem is that this is the place where stats get added or reordered, and that is easy to get wrong in this layout.

I'll rewrite it as a chain of + concatenations with one stat per line, each "\nCaption : " next to its value and EXP on one line as EXP + "/" + EXP_MAX. I considered a format string or a StringBuilder instead. A format string splits captions from values again through numbered placeholders, which is the very problem I'm fixing. A StringBuilder adds ceremony for a single expression. Plain + keeps each pairing visible. The compiler turns it into string.Concat calls, so the cost should be comparable.

Output equivalence is the point, so I checked the edge cases. Both forms turn each non-string value into text with ToString and treat a null piece as empty. A null wazaitiran field throws when .name is read in either version, so that does not change. The first caption has no leading newline, and the string ends with "\n" in both. The GUI.Label call still receives this.base2 and this.stylebase. The comment saying the label is drawn before GUI.skin is set still holds, since the assignment stays after the call. Nothing outside this method needs to change.

A test should pin down the exact label text. Set known values on the Ikusei_Mon_Main statics and the four move names, then build the string and compare it character for character with the expected text. Check in particular the EXP "a/b" form, the caption order from money through losses, and the trailing newline.